Several helpers in the util class mishandle non-ASCII text and some enumerables. ConvertToUtf8 turns accented characters into question marks. GetStringHash gives the same hash for texts that differ only in non-ASCII characters. Its hex output can be shorter than 32 characters. EnumerableToArrayList fails on enumerators that do not support Reset, for example LINQ queries. Text should round-trip intact, hashes should be distinct and standard 32-character MD5 hex, and any enumerable should convert.

Today ConvertToUtf8 encodes the string to UTF-8 bytes and then decodes them with an ASCIIEncoding. Every byte over 127 becomes '?', so "é" comes back as "??". Decoding with the same UTF8Encoding instead returns the input unchanged. GetStringHash has the same flaw at the start, because it feeds ASCII bytes to MD5 and so "Maß" and "Maä" collapse to the same input. Switching to Encoding.UTF8 fixes that while leaving pure-ASCII hashes the same, since ASCII text encodes identically in UTF-8. The hex loop uses the "x" format, which drops leading zeros, so a byte of 0x0A yields "a" and the string can be shorter than 32 characters. "x2" pads each byte to two digits. Hashes that were stored with the old format for inputs that had such bytes will no longer match, and any persisted values probably need a look.

EnumerableToArrayList calls Reset on a freshly obtained enumerator before reading it. Some enumerators throw NotSupportedException from Reset, and compiler-generated iterators such as LINQ's Where are probably among them. A fresh enumerator from GetEnumerator already sits before the first element, so the Reset call is simply dropped rather than wrapped in a catch.

A test should pin down four things. The MD5 of "a" should equal the standard 32-character hex with its leading zero. "Maß" and "Maä" should hash differently. ConvertToUtf8 should return "Grüße" unchanged. A Where query should convert to an ArrayList holding exactly its filtered items.